The timecard summary options form describes its report layout with flag names that are unclear and don't match how the rest of the reports describe layout behaviour. The "two columns" checkbox and the layout it saves should say plainly what they do: allow two columns, let the report resize, and pad columns to fit the page. The option must still load and save the same way.

Today the form treats the two-columns box as checked when `KeepOneCol` is missing from `TimecardSummaryLayoutFlags`. On save it writes `None` or `KeepOneCol`, always adds `CatchOverflow` and `InLast4Cols`, and adds `AddTotalRow` when `chkTotalRow` is checked. Those names say nothing clear about layout. The other report forms are moving to the descriptive members: `Allow2Columns`, `AllowResizeOfReport`, `PadColumnsToFitPage`, `AddReportFooterWithTotals` and `DontCompressColumnWidths`. This form should match them.

I could keep the negative sense and find a "keep one column" member to test for. But the other two-column form is switching to building its flags by OR-ing `Allow2Columns` in when its box is checked. So I'll flip to the positive test here too: the box is checked when `Allow2Columns` is present, and saving sets it only when the box is checked. That keeps load and save symmetric. The comment above the load still describes the `KeepOneCol` rule, so it needs updating to match.

The edge case I need to check is user settings saved under the old scheme. There, a value without the one-column bit meant two columns. Under the new reading, a value without `Allow2Columns` means one column. Whether old stored integers read back correctly depends on the enum's numeric values, which I still need to look at.

A test should pin down a round trip. Check the box, save, reload, and it stays checked, with `AllowResizeOfReport` and `PadColumnsToFitPage` always present. Leave it unchecked and the saved value has no `Allow2Columns`. `AddTotalRow` should follow the total-row box.